Undoing a point in a set takes back the score, the player statistic and the serve, but it leaves the rotation in place. When the undone point was a side-out, the winning team's lineup stays rotated and its rotation counter stays raised. After an undo, the lineup on court and the rotation counts then no longer match the score. Undo should restore the whole state from before the point, lineup and rotation counter included. When the winning team already held the serve, Undo should leave its lineup alone.

Today SetPoints.Undo drops the last point, decrements homeTeamPoints or awayTeamPoints, and reverses the player's stat according to the point type. It then notifies listeners of who serves next. It deliberately leaves the rotation alone, and a comment says so. The existing test pins this gap down by asserting that AwayTeamRotations is still 1 after everything has been undone. Add rotates the winner's lineup when that team did not serve the point. So an undo of a side-out leaves the lineup one position ahead and homeTeamRots or awayTeamRots one too high.

The fix mirrors Add. The team that served a point is whoever won the previous point, or FirstServe when the point is the set's first. If the last point's team differs from that server, Undo rotates that team's lineup back and decrements its rotation counter. Rotate probably only turns the lineup forward, and there are six positions. So I call Rotate five more times instead of adding a reverse operation to the lineup type, which keeps the change small. I need to confirm that the lineup is indeed six positions and that Rotate is a plain cyclic shift. The comment in Undo and its summary need updating to match.

The test should cover both branches. I'll add a third point that the away team wins while holding the serve. Undoing it must leave away[1] in AwayTeam[1] and AwayTeamRotations at 1. Undoing the two earlier side-outs must bring home[0] and away[0] back to position 1 and both rotation counters to 0. The serve notifications should read away, home, away, with counts 2, 1, 0.